When a waveform file has several waveforms, the "X Size" and "Y Size" rows are sometimes misread. The parser expects or skips the divisions cell based on the wrong rule. Divisions should be read only when the row actually holds a divisions cell for every waveform.

Today both the "X Size" and "Y Size" cases decide whether a divisions cell follows by taking `itemList.Count` modulo 3 with `Math.DivRem`. If the remainder is zero, they parse `itemList[column + 1]` as a short. That works for one waveform ("X Size, n, div" is 3 items). It does not hold once the row carries several waveforms. Any row whose length happens to be a multiple of 3 is treated as having divisions, even when it has none. The code then parses a sample count or another value as divisions, or reads the wrong cell. Whether a row has divisions depends on the number of waveforms, not on divisibility.

So I compare the count directly against three cells per waveform, using `waveformCount`. I still need to confirm that `waveformCount` is set before these rows are parsed. Only an exact match now counts as having divisions. Both shorter and longer rows fall through to the no-divisions path. I update the comment to match. Tests should cover a multi-waveform file without divisions whose row length is a multiple of 3. They should also cover one with divisions, for both X and Y.